The admin module route handlers pass their `dynamic` route parameters directly into the `TryCatchJson2`, `TryCatchJson` and `TryCatchView` wrappers. Because of that, the whole call is bound dynamically, which breaks or weakens compilation of these modules. The handlers should keep working exactly as they do now, while the wrapper calls resolve at compile time and build cleanly.

Each handler, such as `GetTextAnalyticsSettings`, `SetTextAnalyticsSettings` and `TestTextAnalyticsSettings`, receives `dynamic parameters` and hands it straight to `this.TryCatchJson2` along with a lambda built through `MinRoleJson` and `BindModel`. One `dynamic` argument makes C# defer overload resolution for the whole call to runtime. That fails in two ways. If the wrapper is an extension method, which is probably the case, the runtime binder cannot find it at all. A lambda argument is also not allowed in a dynamically dispatched call. At best the call resolves late and returns `dynamic`.

The smallest fix is to cast the argument to `object` at each call site. Overload resolution then happens statically and the lambdas type-check normally. I prefer this to changing the wrapper signatures or the handler parameter types: the Nancy route delegates hand us `dynamic`, and the wrappers probably accept `object`. Uses inside the lambdas, such as `parameters.id`, stay dynamic and are unaffected. The same cast has to go into every admin module that calls these wrappers, including the `TryCatchJson` and `TryCatchView` variants. The main check is a clean build, plus a request to each admin route to confirm that responses and role checks behave as before.